The token-printing code in the DalneVo form is harder to read than it needs to be. The print paths carry empty `finally` blocks that do nothing. The message-parsing step copies each underscore-separated field into a throwaway local before splitting it on commas. The A and B bet loops call `.ToString()` on values that are already strings. I'd like this cleaned up so that the parsing and printing logic reads plainly. Behaviour must not change at all: the same rows, labels, amounts and error messages as today.

Today the parsing code splits `msg` on '_' into `FieldSet`. Inside a loop over `FieldSet.Length`, it assigns `FieldSet[0]`, `[1]` and `[2]` to the locals `Nono`, `AA` and `BB`, then splits each on ',' into `NoString`, `AString` and `BString`. Those locals are used once and add nothing. I can split the fields directly with the same separators and the same target arrays, and the result is identical. The surrounding loop re-does the same assignment on every pass and still indexes fields 0 to 2 however many fields there are. That is odd, but it stays exactly as it is, because changing it is outside a no-behaviour-change cleanup.

In the A and B loops, `AString[i]` and `BString[i]` come from `string.Split`, so they are strings already. `.ToString()` on them returns the same value, which makes the `!= "0"` comparison and the `Convert.ToInt32` call behave identically without it. One thing to keep in mind: a null element would throw on `.ToString()` but not on the bare comparison. `Split` never yields null elements, though, so there is no edge case here. Row construction stays untouched: `TokenId`, the unpadded "A_" + i and "B_" + i labels, and `BetAmount`.

The four print blocks each end with `try { … } catch (System.Exception ex) { MessageBox.Show(ex.Message); } finally { }`. An empty `finally` has no effect, so dropping it leaves the exception handling and the `rptBetToken.Dispose()` call inside the `try` as they are. I could move the dispose into the `finally` or use a `using`, and that is arguably better. But it would change when disposal happens on error, and that is a behavioural change this task is not asking for.

No other code needs to change, since only private locals go away. A test should pin down that a sample message such as three comma lists separated by '_' still produces the same `TokenBets` rows. It should check that zero entries are skipped, that labels are "A_i"/"B_i", and that amounts convert correctly. It should also check that a non-numeric amount still surfaces through the same exception path as before.